The free-video lottery screen and nearby gameplay code have misspelled or misleading names. The cooldown setting is spelled "CoolDowm", one local is a bare `c`, and a lambda parameter carries the `m_` prefix that marks fields. Elsewhere there are typos like `RefershView`, `MacthDispear` and `arrPdas`. These make the code hard to search and read, and they invite new copies of the typos. I want the names spelled correctly and made descriptive. Lottery cooldown behaviour and the rest of the game logic must stay exactly as they are.

The lottery screen keeps a public static float, `c_FreeCoolDowmMinute`, set to 5. Both `GetVideoCountDown` and the video draw callback read it. `GetVideoCountDown` takes that many minutes, subtracts the time since `gm.proxy.shop.lastFreeLotteryTime`, stores the result in a local named `c`, and returns `TimeSpan.Zero` when the result has `TotalSeconds <= 0`. The logic is fine. The names are the problem. "Dowm" is a typo that the class summary repeats. `c` says nothing about what it holds. In the skip-tweens path, the `ForEach` lambda names its parameter `m_twn`, which looks like a field next to the real field `m_twns`.

I'm doing a straight rename with no behaviour change. The field becomes correctly spelled, the local becomes `left`, the lambda parameter becomes `twn`, and the doc comment is fixed to match. I'm not keeping an obsolete alias under the old field name, because that would keep the typo searchable. The field is public, so any outside references must move to the new name. A project-wide search needs to confirm none are left.

The same cleanup goes into sibling files. The `_os` result lists become `readyOrders`. `arrPdas` and `arrTyps` become `arrPads` and `arrTypes`. The pad methods `RefershView` and `MacthDispear` are renamed, so their definitions and every caller must change together. For checks, the build must be clean, and a small test should pin down the unchanged countdown behaviour. It should return zero once the full cooldown has passed and the exact remaining span before that. Setting `lastFreeLotteryTime` on a video draw should still reset the displayed countdown to the full cooldown.